Enrolling a client fails with an invalid cast when it handles the program type defaults held in the client's list: those rows come in as ProgramTypeDefaultDO, and enrolment needs to treat them as ProgramTypeDefault and then hand them back. That round trip should work without errors.

Right now ProgramTypeDefaultDO is the base class and carries all the properties, and ProgramTypeDefault is an empty subclass of it. The client's list holds actual ProgramTypeDefaultDO instances, so when enrolment casts one to ProgramTypeDefault it is downcasting a base object to a derived type it never was, and the runtime throws. I considered converting or copying each row into a new object. But both classes have identical shapes, so the simpler fix is to flip the hierarchy. ProgramTypeDefault becomes the base with the properties, and ProgramTypeDefaultDO becomes the empty subclass. Then the cast to ProgramTypeDefault is an upcast, and casting back succeeds because the runtime type is still the DO.

[Serializable] is not inherited, so the new derived DO class needs its own attribute. Otherwise the client's list probably stops serializing. Any code that builds plain ProgramTypeDefault objects and casts them to the DO will now fail, and so will code that passes a ProgramTypeDefault where a DO is expected. Both cases still need a look. A test should cast list items both ways and serialize a DO instance.